The localization classes register their `ru` table under the English language key, so Russian is never actually filled in and English lookups get whatever `ru` holds. The table should be registered under Russian, and its region and comments should say Russian, consistently across every localization class.

Right now the constructor builds a dictionary named `ru` inside a region labelled English, then stores it with `_data[LanguageType.English] = ru`. After that it builds a `tr` copy, which is commented as a copy kept in step with the English table and is used as StringTable. So the `_data` entry for LanguageType.Russian is never set, and the English slot holds the `ru` table. The variable name, the `_ru` field and the region structure all point to this table being meant as Russian. The label and the key are the mistakes. Renaming the variable to match English would be the wrong fix.

The fix is to key the entry on LanguageType.Russian, retitle the region "Русский", and update the comments to match. Because this is an indexer assignment, it still replaces rather than throws. The other localization classes have the same pattern, so they get the same edit. Anything that looks up `_data[LanguageType.English]` probably still needs a check, since that entry no longer exists. A test should confirm that the Russian key resolves to this table and that StringTable still returns the `tr` copy.